RoadLine2 under a path is deactivated and never gets a mesh, so its renderer's material keeps a shader that was never looked up again by name. Other road lines get their shader refreshed. RoadLine2 should get the same refresh and end up using the shader that Shader.Find returns for that name. A test should cover this.

In PathCtrl, the RoadLine2 transform is set up, rotated, and then made inactive with SetActive(false). The loop after that only runs with j equal to 0, so RoadLine2 stays inactive and gets no mesh. It also never goes through the shader lookup, so its material keeps whatever Shader instance it was built with. Running yieldSetShader on roadLine2.gameObject right after it is deactivated fixes this without touching the loop. Changing the loop bounds would also build a mesh for RoadLine2, which is not what I want. Because the refresh is a coroutine, it probably finishes only after a frame runs.

For the test, I add a RoadLine2 child under the path, with a MeshRenderer whose material uses a freshly built Shader named "Unlit/Transparent". I call SendPointToCurveMesh2(0), run one frame, and then assert that the material's shader is the same object as Shader.Find("Unlit/Transparent"). Checking reference identity shows that the lookup actually happened. The existing RoadLine1 mesh assertions stay as they are.